The recent-translations listing can only page through every translation, newest first. Callers such as a per-user activity view need to see only the translations from batches their own session started, and optionally only those with a given status like "Error".

Today `ListRecentTranslations` runs one query over `[Ixrovik.Translations]`, ordered by `Timestamp DESC` with `OFFSET @Skip ROWS FETCH NEXT @Take ROWS ONLY`, and takes only `take` and `skip`. I'll add optional session and status arguments. Both are passed as parameters that become `DBNull` when absent, and the WHERE clause uses `@X IS NULL OR ...`, so existing callers keep their current results. Sessions live on the batch as `InitiatorSessionId`, a string, so I match on the Guid's string form. I filter with `BatchId IN (SELECT Id ...)` rather than a join. That keeps the column list and row count unchanged. Translations with no batch probably fall out whenever a session is given.

In the test, the existing take/skip assertions stay as they are. I create a batch for the existing batch id with a new session, then log an extra "Error" translation that probably is not tied to that batch. Querying by session alone should return exactly the three batch records, newest first. Adding the "Error" status filter should return nothing, which shows that the two filters combine and that the unbatched record does not leak in.